Two GscLiveStreamData instances with identical contents do not compare equal through op_Equality. Two freshly constructed, default instances should report equality. Equality should be decided by the values of every field, including the notification and media description, not by whether the same nested objects are shared.

Right now op_Equality compares StructSize, TaskMode, MediaChannelID and BlockCounter by value, then compares _Notification and _MediaDesc with ==. The existing comment says that for those classes == is reference equality. So two separately built objects with identical contents fail unless they share the same nested instances. The fix is to call the field-wise op_Equality that those nested types already provide. I'm keeping the same short-circuit chain so the scalar checks still run first.

One edge case: if _Notification or _MediaDesc can be null, calling op_Equality on it would throw where == would not. The test relies on default construction giving non-null nested objects. That probably holds, but the constructor still needs a look. The test should pin down that two default-constructed GscLiveStreamData instances compare equal. That case failed under reference comparison whenever each instance creates its own nested objects.